The partial class MW_PUBL_IMPEGNATIVA_to_DEMAT_MEF, which turns an impegnativa into the DEMAT MEF XML, is split into private helpers with names like an, bh, bn, bp, bo, bi, publ and f. Those names say nothing about what each helper writes. Reading, reviewing or debugging the transform means opening every method to find out which part of the output it produces. I want these helpers to have names that describe the section or value they write, so the flow can be followed from the call sites. The generated XML must not change.

The entry code walks the impegnativa rows and branches on tipo_impegnativa. For "F" it calls an with the ICD9 option, diagnosis, motivo, testata_2, the referring doctor's contract, both region codes and the patient id. Otherwise it works out two flags by looking at the first and second farmaco of each farmaci row: lista_56 holds "true", or codice_atc starts with "J01". It then calls bh with those flags wrapped as text RTFs, plus a third flag that is their OR. Elsewhere bn loops over prescriptions, builds a nota CUF fragment, hands each row to bp together with a long list of parameters, and finishes with a call to bo. bh ends by calling bi. publ emits prescription rows, and for region "160" it passes codes that do not start with "MW" or "DRG" to f with "." and "".

Nothing is broken functionally. The trouble is that every one of these names is opaque, and several of the methods take eighteen to twenty-nine XPathNavigator parameters. Without meaningful names you cannot tell which part of the document a call produces. There is even an inline comment that says "as an:" to explain the flag logic, and it only makes sense to someone who already knows what an does.

I am going to rename rather than restructure. The parameter lists are long and repetitive, and bundling them into a context object would be tempting. That would touch every signature and every call site, though, and the risk of changing behaviour in a transform with this many positional navigators is real. A pure rename leaves argument order and types exactly as they are, so I can check it by reading it. The names follow what each method writes. an becomes WriteCodDiagnosi and bh becomes WriteHeader. bi, the helper WriteHeader calls at its end, becomes WriteAssistito. bn becomes WriteElencoPrescrizioni. bp, called for each prescription row, becomes WriteRowDetails. bo, the trailing call, becomes WriteOtherRows. publ becomes WriteAltrePrestazioni, and f, which is given a replace-style "." to "" pair, becomes WriteReplaced. The comment in the non-"F" branch gets the new name too, so it still points at the right method.

The class is partial and spread over several files, so each rename has to reach every declaration and every caller in all of them. Because the methods are private static, callers can only be inside this class. Still, I need to grep the whole project for each old identifier. Short names like f and an will turn up as substrings everywhere, so I will search on call patterns such as "f(Test" and "an(runtime". There are probably other short-named helpers as well, such as ao, called at the end of WriteCodDiagnosi, and whether they get renamed now is something to decide file by file. I also have to make sure none of the new names already exists in the partial class. If one did, it would become an overload or fail to compile, depending on the signatures.

Nothing else should move. The baseUri string, the TextRtfConstruction wrappers, the "true"/"false" literals, the "160" region check and the "MW"/"DRG" prefixes all stay exactly as they are. Argument order at every call stays untouched too. Many of the parameters share the XPathNavigator type, so swapping two of them would still compile while quietly corrupting the output. That is the main thing to guard against.

A test should run the transform on a small set of sample impegnative and compare the output byte for byte with what it produced before the rename. The set should include an "F" one, a non-"F" one with a lista_56 "true" farmaco, one with a J01 codice_atc in the second farmaco slot, and one with region "160" and codes carrying "MW" or "DRG" prefixes. A clean build across all the partial files confirms that no caller was missed.